A few battle behaviours in the scene setup don't match what the game should do. The invulnerability window after a hit is slightly too short, and the enemy runs a little too fast. While the enemy is frozen in its solid-stone spell, its body still blocks and collides as usual; it should not. When the player dies, the timer is hidden but keeps counting underneath, so the recorded time is wrong. Please bring these in line: tuned values, no enemy body collision while it is stone, and the clock frozen at the player's death.

The scene builder keeps its tuning numbers in a constants block. Invulnerable is 0.4 and EnemyRun is 110 there, and both need small adjustments: 0.5 seconds of invulnerability and a run speed of 100. These are plain constant edits. Whatever reads them, probably the data component and the enemy's run state, picks them up without further change. The comment about running from 100 units describes distances, not speeds, so it stays accurate.

The stone state is built with eAnim.AddState("solidStone", ...) and EnemySpellFinish as its finish behaviour. It already activates eStone between V.StoneFrom and V.StoneTo, but nothing touches the enemy's own BoxCollider2D, so the body stays solid the whole time. I could toggle the collider inside a state behaviour. But the builder already chains per-state setup, and an .Event at V.StoneFrom keeps the timing tied to the same frame where the stone hitbox starts. That point is the right moment, not state entry. The lambda closes over e and calls GetComponent<BoxCollider2D>() when the event fires, so it gets the live component. The risk is the way back: the collider has to be re-enabled when the spell ends. I expect EnemySpellFinish to do that, but I still need to check it really does. I also need to check the case where the state is left early, for example if the enemy is interrupted before the finish behaviour runs. Otherwise the enemy could stay without a collider, and the player could walk through it for the rest of the fight.

On player death, pData.OnDie already hides the clock through time.DonotDisplayTime, but the count keeps going. I'll add time.StopTimer as one more listener, placed just before the display listener so the sequence reads naturally. I want to stop the clock rather than only hide it, because a restart or the results screen may read the value later. Listener order among the others (gameOver, ch.PlayerDead, wk.PlayerDie) shouldn't matter for this, but a quick look at StopTimer is worth it to make sure it doesn't depend on the text still being shown.

Tests should cover each behaviour through the example host, as the job tests do. After a hit, the player should stay invulnerable for about half a second and not much longer. During the stone window, the enemy's BoxCollider2D should be off, and it should be on again once the spell finishes. After the player dies, the timer value should not advance across later waits. Each test should also check that the log contains no exceptions.